Reading the signer certificate from a file currently returns a certificate even when the file was changed after signing or its signature is broken. In those cases no certificate should come back, so callers never treat such a file as validly signed.

Right now the lookup wraps X509Certificate.CreateFromSignedFile in an X509Certificate2 and returns it. That API only pulls the certificate out of the embedded signature. It never checks that the file's contents still match the signature, so a tampered or corrupted file looks just like a good one. I'd rather not write my own hash comparison here. The VerifyAuthenticode.VerificationUtility.Verify routine already does that work and reports NotSigned and InvalidSignature, so I call it first and return null for either of those results. Any other result still lets the certificate be read. Chain trust is handled separately, probably by the X509Chain code earlier in this class.

While I'm in here, that X509Chain is never disposed, so I'm making it `using var`, the same as in BuildsToTrustedRoot. Tests should pin down that a signed file with one byte flipped gives null, an unsigned file gives null, and a properly signed file still returns its certificate.